The export controllers for orders and articles still force every module to implement the export-filter interfaces. For orders and order updates this means supplying master data: shipping methods, payment methods, tax rates, fees, credits and payment terms. For articles it means manufacturers, suppliers, categories and image access type. The controllers only pass records on to an import filter, so modules should no longer have to supply any of this.

Today NcExportFilterAuftraegeController derives from NcExportBaseFilterAuftraegeController and also implements NiBestellungenExportFilter. The using for GalmeVio.Filter.Bestellungen.Export exists for that interface. The base class declares abstract lists such as Versandarten, Zahlungsarten, Steuersaetze, Gebuehren, Gutschriften and ZahlungsKonditionen, which probably satisfy the interface. A controller that only hands orders to its import filter still drags in this contract. The article side has the same coupling. I am dropping the interface from the class declaration and removing the now-unused using. This goes together with stripping the abstract properties from the base class and doing the same for the update and article controllers, so no interface member is left unimplemented.

I could keep the interfaces and stub the properties, but that keeps a false contract alive. Concrete module controllers that override these properties will no longer compile with override. Any code that casts a controller to NiBestellungenExportFilter will also break. Both still need a look.

A build of all modules is the real check. A test could confirm that a minimal subclass compiles and still passes orders to the import filter unchanged.